Several UI request DTOs for a single entity addressed by {Id} in the route, such as getting a release by id, are not recognized as entity-id-specific requests. Some are also not recognized as project-specific. Code that acts generically on the entity id or project id therefore skips them. All such requests should be classified consistently.

ReleaseGetByIdRequest is routed at /ui/projects/{ProjectId}/releases/{Id}. It already implements IRequestById<int>, IProjectSpecificDto, IReturn<ReleaseResponseSingle> and IRelatedTo<Release>. It does not implement IEntityIdSpecificDto<int>, although EntityLinkedToTestGetAllByTestIdRequest already does. Whatever consumes that marker, probably a filter or validator that looks at the entity id, passes over this request. The same gap exists in sibling DTOs: test run item get, test run result get/patch/delete, test schedule get and test configuration delete. Release and test delete, and the combo-for-linking requests, also lack IProjectSpecificDto.

I am adding the marker interfaces rather than special-casing types in the consumer. That keeps the classification declarative and matches the existing pattern. The class already exposes Id, so IEntityIdSpecificDto<int> probably needs no new member, but this is worth confirming when it compiles. A test should check that each of these request types is recognized as entity-id- and project-specific by whatever inspects these interfaces.